In the folder drop-down menu loop, the tuple deconstruction uses PascalCase locals Name and Path. They read like properties, and Path is easily confused with System.IO.Path. Rename them to camelCase to match local naming conventions. Menu behaviour should stay exactly the same.

The loop over folders deconstructs each entry into locals called Name and Path. It uses them to set the MenuItem header, to pick the icon (ShellInfo.ForPath(Path) when target is empty, otherwise the shared folderIcon), to bold the item when _current starts with that path, and to capture the path in the Click handler that calls Navigate. The PascalCase names break the usual camelCase convention for locals. Path also shadows the System.IO.Path type inside the loop body, which is confusing and a likely trap for anyone who later wants a static Path method there.

I'll rename the two deconstructed variables to name and path and update every use in the body, including the lambda capture. Each iteration still gets its own variable, so the closure semantics stay the same. There are no behavioural changes to test; the build and a quick check that menu items still navigate and highlight correctly are enough. Nothing outside this loop needs to change.